CPUProc reads and writes its CPU flags with bare numbers: 0 to clear them and 8 for computer braking. A reader cannot tell which bit means what without a comment. Related train code has the same problem. Flag use should read by name, with behaviour unchanged.

Right now Init clears m_CPUFlg with Set(0ul). SetCpuBreake stores the converted speed from cGameMgr.Instance.DSpeed and sets flag 8 when m_BreakeSpeed is above 0f. IsCpuBreake checks 8ul. The only thing explaining that 8 means braking is a comment, and BtlTrain also reaches into m_CPUProc with a bare 16ul for script speed. Magic numbers shared across classes drift easily.

Define already holds named TRAIN_PARAM_* bits, so I'll use Define's named CPU flag constants in the same way: CPU_FLG_NONE for the reset, CPU_FLG_BREAKE for braking, and CPU_FLG_SCRIPT_SPEED on the BtlTrain side. Local constants in CPUProc would also work, but BtlTrain's IsScriptSpeed calls ChkFlg on CPUProc from outside, so one shared place is better. The values must stay 0 and 8 exactly, and 16 for script speed, or behaviour changes. A test should pin that the constants equal those values and that IsCpuBreake is true only when the converted speed is positive.